Several UI test classes in Ventas.Tests each carry their own private copies of the same helpers: clicking a button, clicking a grid row by a column value, writing text into controls, invoking a private handler, picking an option from the save menu. The copies drift, and none of them can click a button that sits on a tab page that is not showing. I want one shared set of these user actions for every window test, so they behave the same everywhere. A button inside a tab should get clicked even when its tab is not selected.

Right now this test class defines two private static helpers. Clic looks up a Button through Dialogos.Control and calls PerformClick. ClicFila finds the single row in a DataGridView whose named column holds a given string, then calls the protected OnCellClick through reflection with a DataGridViewCellEventArgs for column 0 and that row. The reflection is also the only reason the file imports System.Reflection. The client tests have their own Clic plus an Escribir that fills controls in pairs. The guía de despacho tests have an Invocar for private handlers and an Opcion for the context menu. The Clic copies are identical, and any fix has to be made in several places.

There is also a real gap. PerformClick does nothing when the button cannot be clicked, and a button on a TabPage whose tab is not selected probably counts as not visible, so the click is silently dropped. For windows that put their buttons in tabs, the test can't do what a user would do: change tabs and then press the button.

So I'll move these actions into one public static class in the test project, Ventanas, so any test can call them. Clic will first check whether the button's parent is a TabPage and, if so, select it on its parent TabControl, then call PerformClick. ClicFila moves as it is. Escribir, Invocar, Opcion and a small Campo helper for reading private fields go in the same class. Opcion finds contextMenuStrip1 through Campo and clicks the item with the matching text. I could have just fixed each private Clic in place, but that keeps the duplication and the drift, and a tab fix in one copy would be missing from the others. A base test class would also work, but these tests already rely on a static Dialogos helper, so a second static class fits the existing style and needs no changes to the class hierarchy.

For this file the work is mechanical. I delete both private helpers and the System.Reflection using, then call Ventanas.ClicFila and Ventanas.Clic in every test: empresa setup and sync, contribuyente search, user authorisation, the connect dialog, desbloquear, guardarAN and cambiar. The client test file and the guía test file get the same treatment for Escribir and Invocar, and the old Opcion helper in the guía tests is removed in favour of the shared one. Its old version took a G_GuiaDespacho and returned the item instead of clicking it, so its call sites probably need a look. Other test files that are changing may also have copies that should be removed.

Edge cases: the tab check only looks at the button's direct parent. A button in a panel inside a tab won't trigger a tab switch, which is fine for now but is a limit to keep in mind. ClicFila still uses Single, so a missing or duplicate value fails loudly, which is what a test wants. Campo and Invocar throw a NullReferenceException if the name is wrong. That is acceptable in tests, but the message is not very clear.

To check this, the existing tests in this file should pass unchanged, since for buttons outside tabs the behaviour is the same: same messages, titles and grid contents. A test that clicks a button on a tab that is not selected should now see the button's effect, which is the real proof that the tab handling works.